When the slave reader denies access while the door is being forced, the system logs the event as "access granted". That misreports security activity to operators. The event should be recorded as an access denial at the slave reader with the door forced.

The attribute table maps each CosType to an EventCode. DOOR_ACCESSDENIED_SLAVE_READER_DOOR_FORCED_COS, commented 175, is mapped to EventCode.AccessGranted. That looks like a copy slip. Its neighbours follow a consistent pattern: the slave-reader door-closed case maps to DoorSlaveReaderDoorClosed, and the master-reader closed and forced cases map to AccessDeniedMasterReaderDoorClosed and AccessDeniedMasterReaderDoorForced. The fix that matches the table is to map it to AccessDeniedSlaveReaderDoorForced. I should confirm that this value exists in EventCode, and add it if it doesn't. I shouldn't special-case the handler, because the attribute is the single source of the mapping. Anything downstream that might have compensated for the wrong code probably needs a quick look.

A test should ask CosEventFactory.Instance for the handler for this CosType with no one-byte panel code and parse a COS frame for a door. It should assert that the resulting EventCode is AccessDeniedSlaveReaderDoorForced, which also guarantees it is no longer AccessGranted.